The menu tests cover the main menu's buttons, but nothing covers the settings scene's home button, which should send the player back to the Menu scene. Add a test that checks where that button sits once its intro motion has settled and that clicking it opens Menu, so a regression in navigating back from settings gets caught.

Right now MenuButtonsSlideInAndOpenTheirScenes checks the play button's position by reaching into GameObject.Find("PlayBtn").guiTexture.GetScreenRect().ToString() directly. Other suites need the same kind of position check; the WolfMenu tests check HomeSett and PlayM, for instance. So I am moving that lookup into a shared Game.ScreenRect helper that takes an object name. It reads better than repeating the find, guiTexture and ToString chain at every call site. It also keeps the expected strings in the same "(x, y, w, h)" form.

The new test plays "settingsnew" and waits 3.5 seconds, which I expect is enough for the home button to finish moving in. It then pins the rect to (665.6, 104, 128, 71). A second run clicks "home" and asserts the output contains "scene: Menu". The existing PlayBtn assertion must still give "(896, 64, 160, 160)" through the helper.